When a cable and equipment import lists an equipment name whose case differs from the stored record, for example "yx-73" when the equipment exists as "YX-73", the importer does not recognise it as the existing equipment. The import should match equipment names regardless of case, the same way the database's own lookups do, so imports behave consistently.

In both the equipment search and the destination equipment match, the importer takes the manufacturer's EquipmentCollectionByFKManufacturer and filters it in memory. It compares each EquipmentName to sysCol[0].EquipmentName with C# ==, so the comparison is ordinal and case-sensitive. The existing comment already notes that equipment created earlier in this pass is stored in upper case. So a system whose equipment name is lower or mixed case never matches that record. equCol.Count stays zero, and the import falls into the branch taken when nothing is found, which is probably the wrong path.

I'll replace both comparisons with string.Equals using StringComparison.OrdinalIgnoreCase. Upper-casing both sides would also work, but it allocates strings and reads less clearly. I'll update the comment to say case is ignored. Null names are handled without an exception. The test should import rows with "yx-73" and assert two things: exactly one equipment is added, and the system keeps the name as written, "yx-73". It should also check the ports land on that equipment.